The multi-item expandable list adapter keeps whatever Context it is given and uses it to inflate every row. This can keep a fragment's Activity alive after it is destroyed. The list should still inflate its group and child rows with the correct themed context, and the adapter should stop holding onto the screen's Activity.

Right now MultiItemListExpandableAdapter inflates both the group and child layouts with LayoutInflater.From(_context). The fragment builds it with the fragment's Context, which is the Activity. The fragment also keeps the adapter, along with the _allItems list that it refills in place, so the adapter's reference can outlive the Activity. I plan to have the fragment pass Context.ApplicationContext instead. But the application context has no Activity theme, so rows inflated from it would probably lose their styling. That is why I also switch the inflation in GetChildView and GetGroupView to parent.Context. The ViewGroup handed to those methods carries the context it was created with.

Other uses of _context inside the adapter still need a look. Anything that resolves themed resources or starts UI from it would now get the application context. A test should check that group and child rows still inflate with the Activity theme attributes, and that after the Activity is destroyed nothing still holds it.